The add-account-to-CRM editor can close and hand back a result even though validation stopped the save for a reason other than missing required fields. When dialog output is required, it can also return an account that has no id yet. Only genuinely valid outcomes should close with output.

Right now ValidateAndSave bails out only when CanSaveAndSend returns RequiredFieldsMissing. Any other result reaches the final expression, where every non-Ok value short-circuits to true without calling PersistenceController.SaveChanges. So any other failing value of ContinueSaveResult counts as a successful save. The enum probably has more failure values than the three the code names, so I need to check them. I'm flipping the check to an allow-list: only Ok (which saves) and DontSave (which deliberately skips saving and returns true) may go on. Everything else returns false. An allow-list is better than adding each new failure case by hand, because future values default to blocking.

DontSave still returns true, so the OK handler can now run with no persisted account. When m_RequireDialogOutput is set, it then builds output from m_Account. I'll only do that when m_AccountId is not Guid.Empty. Tests should pin down three things. A non-Ok, non-DontSave result blocks closing. DontSave with an empty id produces no dialog output. Ok saves and returns the account.